The item-picker code for this menu/request dialog does not follow the project's coding conventions. A foreach that fills the body-part combo has no braces, and the ListViewItem local uses a bare name instead of the prefixed Hungarian style used elsewhere (lvItem, dtPart). Bring it into line without changing any behaviour.

The load routine queries emrcpoe_dict_detail for BODYPART names and adds each one to cmbPart in a single-statement foreach with no braces. FillItem then runs the item query, and for each row it builds a ListViewItem in a local called just "item", tags it with the DataRow, and adds it to lvItem. Both work correctly. The problem is style. The rest of the codebase brace-wraps loop bodies and prefixes locals by type, and the same cleanup is being applied to the apply-saving code alongside this. A bare "item" also sits awkwardly beside the lvItem control.

I'll add braces around the cmbPart loop and rename the local to lviItem. I'm leaving the SQL, the ordering, the leading empty combo entry and the cmbPart.Enabled toggle alone, because this should be purely cosmetic. No new test is needed. The existing UI tests that build menus and check menu_detail rows and gvMenuDetail counts should still pass unchanged, and that confirms nothing moved.